The local variable that holds the store's saved date-range plan is named `paras`, which suggests generic parameters rather than the plan row it actually holds. Give it a name that says what it is so the block that fills the "上次" (last) dates reads clearly. Behaviour must not change.

Right now the block calls `Ada.getDepotPlan(dbReport, self.Depot_Id, "1052123")` and stores the returned `DbArray` in `paras`. If that array is non-null with at least one row, it takes `start_date` and `end_date` from the first row and formats them as yyyy-MM-dd into `lastDate1` and `lastDate2`. Otherwise both stay empty strings, as the comment says. The name `paras` hides that this is the plan read back for the depot. `plan` matches the call it comes from and the comments around it, so I am renaming to that. I am not touching the null/count guard, the first-row choice or the date formatting.

This is a purely local rename, so nothing outside the block needs to change. I do still need to check that no later use of `paras` in the same method depends on this variable, and that `plan` does not clash with another name in scope. A test only has to confirm that the behaviour is unchanged. With a saved plan, `lastDate1` and `lastDate2` come from the first row's dates. With no plan, or an empty plan, both stay empty.